The `printMeasure` routine that builds a printed page for a single measurement is hard to read. Its data parameter is called `_Measures`: plural, underscore-prefixed like a private field, yet it holds one `ReadedData` record. Every text block on the page reads through that misleading name. The chart image is also created as a fresh empty `Image` and then immediately replaced, which suggests the empty object matters when it does not. Please tidy this so the code says what it means. The printed page's content and layout must stay exactly the same.

`printMeasure` takes a `PrintDialog`, a `ReadedData` record, the `FixedDocument`, a row id, the chart's `Grid` and a file path, and returns a `FixedPage`. Along the way it fills a long run of `TextBlock`s from fields of the record: `unit`, `unit2`, `max1`, `max1_2`, `max2`, `max2_2`, `_id`, `date`, `comment`, `freq`, `cal_date`, `mode` and `device`. Each is read as `_Measures.something`. The parameter is a single record, but its name is plural and carries the leading underscore this code uses for fields. That makes every one of those assignments look like it touches shared state or a collection.

The fix is a rename of the parameter to `measure`, singular and without the underscore. I prefer that to alternatives like `data` or `record` because the method is already named `printMeasure` and the page it builds describes one measurement. Every reference inside the method changes with it. I'll go through them all, including the ones in the identity block (`_id`, `date`, `comment`, `freq`, `cal_date`, `mode`, `device`) further down the method. Missing even one would fail to compile, so the compiler catches omissions here. I'm leaving `_rowId` alone, even though it has the same underscore style. Renaming it widens the change for no reader benefit in this pass, and I want the scope limited to the misleading name.

The chart image has a small separate oddity. The code declares `chartImage` as `new Image()` and, on the next statement, overwrites it with the result of `ConvertUIElementToImage(chartGrid, fixedPage.Width - 96)`. The first object is never used. I'll declare and initialise in one statement from the conversion call and keep the existing comment about the chart's scaling and margin placement above it. The call's arguments stay untouched, so the width calculation and the sizing reasoning in the following comment (top edge at 144, details block at 475, maximum height 331) still hold exactly as written.

Since this is a parameter rename on a public static method, callers that pass arguments positionally are unaffected. A caller using named arguments, such as `_Measures: x`, would stop compiling. I still need to search the project for any call site that names the argument. I don't expect one, but it's cheap to confirm. No other member of `ReadedData` is touched, and the method signature otherwise keeps the same types and order.

Behaviourally nothing should move. Each `TextBlock` gets the same text from the same field, with the same font size, weight, foreground, alignment, row and column. The chart image comes from the same conversion with the same width. Dropping the discarded `new Image()` only avoids a throwaway allocation and has no effect on the page. The only risk worth guarding against is a mis-rename where one field accidentally maps to another, for example swapping `max1_2` and `max2_2` while editing. I'll re-read each assignment against its label's position in the grid.

For verification, a test or manual check should build a page from a `ReadedData` whose fields all hold distinct values. It should then confirm that each value lands in its expected `TextBlock` at its row and column, and that the page includes the chart image at the converted width. Comparing the output against the page produced before the rename, field for field, would pin down that the tidy-up changed nothing a user can see.